The test for view animations under paused game time is too narrow. It pauses only after the view is already shown, replays the intro by hand, and uses an empty outro. So it never checks that the view's own show and hide animations run to the end while time is paused, and the hide never plays over time. The test should cover both, and should still check that a zero-length sequence ends and calls back.

Right now the test calls ShowAnimated, then pauses GameTime, then calls Play("Intro") with a callback and steps 20 and then 15 frames. The intro that is checked is one I started myself, after the pause. Whatever ShowAnimated started is never the thing under test. The "Outro" sequence has length 0, so HideAnimated followed by one Step only shows that an empty sequence hides the view. Nothing checks that a real outro keeps advancing while time is frozen.

I'll rename the test to cover sequences in general and move GameTime.Pause() ahead of ShowAnimated. Then I'll step 35 frames and check that IsPlaying is false, which tests the intro the view started on its own. I'll give "Outro" 30 frames. After HideAnimated I'll step 20 frames and assert the view is still Visible and Hiding, then step 15 more and assert it is hidden. That pins down both the middle state and the end. To keep the zero-length case, I'll add a separate 0-frame "Blank" sequence, play it with a callback, step once, and assert the callback ran. Only the test changes, so the runtime code should already behave this way. If the new assertions fail, that is a real bug to fix there.